In Capture the Flag, carrying the enemy flag back to your own team's drop point never scores. The flag is freed, but neither team's capture count goes up, so the points limit is never reached and the match cannot be won by captures. For an East carrier the wrong flag's owner is reset, so the flag they actually carry stays held. A carried-home flag should free that flag and count one capture for the carrier's team. Reaching the points limit should end the match with that team as the winner. A match-level test should cover this.

When a carrier reaches their own drop point, CaptureTheFlagQuest checks the squared distance to the drop point against flagCaptureRadius squared. It then resets an owner id and returns without touching EastFlagsCount or WestFlagsCount. Its own comment says no capture count changes there. In the East branch it compares the carried flag with eastFlag and then clears WestFlagOwnerId. An East hero cannot be carrying their own flag, so the condition never fires for the enemy flag and the carried west flag is never freed. The fix is to compare with westFlag in that branch, to increment EastFlagsCount or WestFlagsCount for the carrier's team after freeing, and to update the comment. The West branch gets the matching WestFlagsCount increment.

I put the increment inside the radius check and not in a separate pass that compares counts. That check is already the one place that knows a carrier has arrived home. The neutral flag goes through the same path and frees NeutralFlagOwnerId, so it counts as a capture too. That seems intended, because any flag brought home is a capture. Whatever ends the match presumably compares these counts to pointsLimit somewhere else in the quest. I still need to check that it runs after the count changes and sets GameManager.instance.Winner.

Unit-testing the quest method alone would miss that wiring, so the test in MatchTests plays a real match. The mapObjects hook builds a CaptureTheFlagQuest with pointsLimit 1, a short flagPickupTime and refreshInterval, and a capture radius of 3. Drop points sit at x = -10 and x = 10. The east flag is placed north of the west drop point and the neutral flag far away so it cannot interfere. The hero is started in GameMode.CaptureTheFlag and taps onto the east flag. After enough frames for pickup, the test asserts EastFlagOwnerId equals the hero's id and the game is still in PlayingGame, so pickup alone does not score. The hero then walks south in two taps. The last tap is at z = 1, inside the radius of the west drop point at the origin row.

The assertions pin down the whole outcome. WestFlagsCount must be exactly 1, which catches double counting over several refreshes while the carrier stands in the zone. EastFlagOwnerId must be -1, so the carried flag is released. Winner must be Team.West and the state must be AfterGame. Exactly 1 only holds if the flag is released in the same refresh that scores, which the ordering inside the radius check gives.

The harness needs support for this. The quest or the heroes it touches probably show boost marks, so the effects setup gets armorCrushPrefab and mResistCrushPrefab. They are built through a small helper that makes a BoostVisual prefab with a child object as partToVisualDeactivate, since the visual likely toggles that part and would fail on a null.

The camera also changes. The test taps ground points eleven units apart, and the old placement at height 20 and 60 degrees probably did not project those taps reliably. I move the main camera to (0, 5, 0) at 50 degrees and set CameraController.lookAtOffset to (0, -8), so the camera sits south of the point it follows. I need to rerun the existing tests to confirm their tap positions still land with this framing.